The Anywhere collection-handling code carries small cleanliness warnings: a local that receives a device manager's return value is never used, and a cast is wrapped in redundant parentheses. The wanted outcome is warning-free, tidier code with no change in behaviour.

When a remote collection's deviceID differs from the PC device's MbsId, the code calls moManager.DeviceManager.AddDevice with a new AnywhereDevice and stores the result in newVm. Nothing reads newVm afterwards, so the analyzer flags an unused variable. I could discard it explicitly with an underscore, but the plain call reads more clearly and the call still runs for its side effect. In the InsertItems branch, the cast of audialsEvent sits inside an extra set of parentheses that add nothing. I could switch to a pattern match, but keeping the direct cast avoids any change in control flow.

Both edits are purely cosmetic. AddDevice is still called with the same arguments, and remoteCollections still receives the same RemoteCollection items before RefreshCollections is awaited. There is nothing new for a test to pin down, so existing coverage of device addition and item insertion should keep passing unchanged.